The startup routine that builds the table data objects names its locals pData0, pData2, pData3, pData5 and so on up to pData131. The numbers say nothing about what each variable holds, and they no longer follow any clear order. This makes the method hard to read and review, and it is easy to confuse one server-info or data object with another. Please give each of these locals a name that says what it holds. Nothing the method does at runtime should change.

The method creates one object per table through CreateObject, casts each to its concrete type, and, when the result is not null, fills in fields or registers it on utilSingleTon<appDataMgr>.Instance. It handles team basic, match, next match, record, coach, player, trade, scout and config data, plus a run of server-info entries for login, each child session, lobby, match schedule, match engine, center and push. Every one of these locals is named pData followed by a number. The numbers skip around (0, 3, 2, 5, 8, 7, 9, 10, 11, 12, 121, 122, 13, 131, 17, 16), so a reader has to look back at the cast on each line to know what a variable is.

That opacity is the whole problem. In the server-info block it already makes it hard to tell whether a null check guards the object it should. With names like pData12 and pData121 side by side, that is a guess. With pServerInfoLobby and pServerInfoSchedule, it can be read at a glance.

My plan is to name each local after the type it is cast to, without the appData prefix. That gives pTeamBasic, pMatch, pNextMatch, pRecord, pCoach, pPlayer, pTrade, pScout and pConfig. The server-info locals become pServerInfoLogin, pServerInfoSession, pServerInfoLobby, pServerInfoSchedule, pServerInfoEngine, pServerInfoCenter and pServerInfoPush. Taking the name straight from the type keeps the names predictable and consistent with the member names they feed, such as m_pCoachData and m_pScoutData. One alternative is to fold some of these into a helper or loop, since many blocks share the same create-check-assign shape. That would change structure and risk changing behavior, and the aim here is readability only. So I am keeping it a rename and leaving the control flow alone.

Because this is a rename, I have to carry every condition over exactly as it is. The schedule, engine, center and push blocks currently test pData12, the lobby entry, rather than the object they then write to. Under the new names they test pServerInfoLobby. I am not changing that here, because it would alter behavior under a change meant to be neutral. But it becomes much more visible now, and those four conditions deserve their own look afterwards. The rest of the mapping needs care in the same way. pData11 lives inside the foreach over m_listChildSession, so pServerInfoSession must stay scoped there. pData16 is used inside the switch on m_strLogMethod and in both logMethodNetwork constructions, so every one of those uses has to move to pConfig. pMgrLogger and the XML node locals already have clear names, so they stay as they are.

All the renamed variables are method locals, so nothing outside this method should need to change. I will still search the project for any stray pData references to be sure. The new names must not clash with anything else in scope. A quick build will confirm that, since a missed or duplicated name is a compile error rather than a silent change.

There is no new behavior to test, so what a test should pin down is that the behavior is unchanged. After initialization, appDataMgr should hold the same team basic, coach, player, trade and scout objects as before. The team basic object's m_stTeamBasic should still be null. The replay URL should still be set on the match object. Each server-info entry should carry the same server name and acceptor/connector ID. The config object should still read logMethod, URL and Who from the LOG node, and "Network" should still install or re-create the network logger.